Event-handler lambdas across the code name their parameters param0 and param1. These names say nothing about the sender and event arguments, and they read oddly next to the rest of the code. The handlers should use conventional, readable parameter names, with no change in behavior.

In this file, two Loaded handlers in the CarteiraCobranca screens take (param0, param1). The first handler checks detalheBase.EstaEditando to decide where focus goes. The second checks ItemEdicao for null. Neither handler uses its parameters. The names are unclear and hide the sender and event-args roles that every WPF handler has. The same pattern appears in the ContasPagar payment window, on Closed, on the excluirButton and gravarButton Click events, on LostFocus, on SelecaoSucesso and on Loaded. So this is a codebase-wide naming cleanup, not a fix local to one file.

I'll rename the parameters to (o, args) everywhere, matching the other files. I won't use discards or a different convention per file. Before renaming, I still need to check that no handler body refers to param0 or param1, and that no outer local is already called o or args. Either case would cause a compile error or shadowing. The change is purely cosmetic, so a compile and the existing focus and payment behavior are what need checking.